The test suite has nothing that covers the new-hand guide end to end. The served test player has already finished guide stage 2, so the guide never appears in any test run. A regression in how a stage is triggered, how its steps and captions are shown, or how finishing is reported to the server would go unnoticed. I want a test that takes a player who has not done stage 2 and leads them through it. The test should check the captions, that finishing is sent to the server and recorded, and that the guide window closes. It must then put the served data back so later tests see the usual player.

The fixture's served login has stage 2 in guide_flag. So GuideModel.IsClaim(2) and IsFinishWithPlayerData(2) are both true, and IsGuideing() is false. No guide runs. To exercise the guide I need to serve a player who has not done the stage. The simplest way is to deep-clone the svr_login table, blank guide_flag to an empty JsonArray, put it back with PutTable, and call MdUtil.RequestUpdate() so the client refetches. I don't want to poke GuideModel state directly, because the point is to test the real path from served data to trigger. The stage's trigger is a building of function 15 at level 1. The served player probably already has one, so I expect the guide to start once the data refreshes.

First I assert the preconditions, so a change to the fixture is reported clearly rather than as a confusing timeout. Then I wait for NewHandGuide_uiwindow to be open and active, and check GetCurStageIndex() is 2. Next I follow the new_hand_desc caption: first "Your Lumber Mill stands. Let us see what it gives.", then after broadcasting the next-button action, "Well done, my lord!". Pressing the ok button on the last step should send guide_finish_stage with key0 "2". I look only at requests made after a count taken just before that press, so that earlier traffic can't satisfy the check. After that the window should go inactive, and the server's guide_flag should read exactly { 2 }. That last check shows the server recorded the stage, not just that a request left the client.

Cleanup matters most. Later tests expect the finished-guide player and the main screen. In a finally block I restore the original login node, close NewHandGuide, request an update, and wait for IsGuideing() to go false. That way a failure partway through does not leave a guide running. After the finally block I assert WaitForMain so the next test starts from a known state.

Timeouts are generous, 10–20 seconds, because the guide is driven by the frame loop. The Child helper and m_game.Close are probably already in the class; I should confirm that. I need System.Text.Json.Nodes for JsonNode and JsonArray. No production code changes.